The skirt pleats' breeze sway runs at fixed speeds: the outward and sideways swings always cycle at the same rates, so the tuning values meant for breeze speed change nothing. Adjusting those rates should actually speed up or slow down each swing, so the pleat motion can be tuned to look right.

The breeze code builds a phase from Time.time times 2π, then drives the outward angle with a sine at 0.6 times that phase and the sideways angle with a sine at 0.4 times it. Both multipliers are literals, so nothing configurable reaches the rate. The lag per pleat (index times breezeLag, and 0.6 of that for the sideways swing) and the 1.3 offset on the sideways sine are separate from the rate, so I leave them alone. The fix is to take the multipliers from breezeOutRate and breezeSideRate. Those names are probably already declared on the component but never read. I need to check that before building, and that their defaults are 0.6 and 0.4 so the current motion does not change. Amplitudes stay the same: outward runs from 0 to breezeOut and never folds inward, and sideways swings by plus or minus breezeSide.

While in the file, I also drop the extra parentheses around calf.position minus thigh.position in the thigh span calculation. That is only cosmetic. A test should pin down that the default rates give the same angles as before at a given time and index. It should also check that doubling a rate doubles how fast that swing's phase moves, while its amplitude stays the same.